The UI network reception handlers disagree on what "success" means when they check a server response. The equipment reception compares the error and result fields against EError.NORMAL. Other screens use EResultCode.SUCCESS, EResultCode.success, EResultCode.Success, GameResult.Success or ENetResult.SUCC. Every response should be judged against one shared success code, the one the unified result-code enum defines. That way, decomposing, synthesizing, levelling, starring and equipping items fail or succeed consistently, and the error tip is shown only for real failures.

Each branch of the equipment handler works the same way. It deserializes the server reply and checks vo.error against EError.NORMAL (vo.result for ON_EQUIP). If they differ, it passes the value to NetResultCode.TipResult and returns. This covers EQUIP_FENJIE, EQUIP_SYNTHSIS, EQUIP_UP_LV, EQUIP_UP_STAR and ON_EQUIP. The tip helper already takes these values as result codes, so comparing them to a separate EError enum is inconsistent. If that enum's NORMAL value ever drifts from the real success value, successful operations would show an error tip, or failures would be treated as success.

The project is consolidating on a single EResultCode enum whose success member is spelled scucess. The task, bless, miracle, email, sign and JJC receptions are all moving their checks to EResultCode.scucess. I'll do the same here instead of keeping EError around or adding an alias. The spelling is odd, but it is the member name. Matching it exactly keeps one source of truth, and renaming it would reach every file. I'm only changing the comparison constant. The early return and the TipResult call stay as they are. The field types on the EquipNetVo response classes probably need a look so they are typed as EResultCode, or at least are comparable to it, or this won't compile. The other reception classes that aren't open yet should get the same treatment.

A test should feed each equipment command a reply carrying the success code and confirm that the handler proceeds without a tip. It should also feed a non-success code and confirm that TipResult is called with that code and the handler returns early.